Cutting a channel-definition file from the Channel Definitions tile and pasting it back into the solution does not work. After Cut the file leaves the list as it should, but Paste does not bring it back, so the file is lost. Cut and Paste of a DB file should put the same file back in the target group. This needs a regression test.

The copy path serializes the solution item with a BinaryFormatter into a MemoryStream and puts that stream on the clipboard under _Collection.CopyPasteFormat. It never rewinds the stream, so it is left at its end. On paste, the code deserializes the item to read its Name and then hands the same stream to AddNew. That deserialize leaves the stream at its end too. The paste probably gets a stream it cannot read from the start, and after the name check AddNew certainly rereads a stream that is already used up. So nothing comes back.

The small fix is to seek to position 0 in both places: once after Serialize, before the stream goes on the clipboard, and once after the name-reading Deserialize, before AddNew. I am keeping the same stream and not copying the bytes into a new one, because the rest of the flow already passes this stream through. Whether the clipboard hands back the same MemoryStream or a copy needs a look, but rewinding at both points covers either case.

The test writes an Extra.fil with a single channel line and opens the solution. It sets the tile's _ContextGroup to the root group and _ContextItem to the tree node for Extra, clicks btnCut, and checks that Extra has left DBFiles.List. It then clicks btnPaste on the root group and checks that Extra is back in the list.